Starting the tutorial (single-player or multiplayer) from the settings screen leaves the back HUD visible. The hide request uses the name "BackHud", which probably does not match how that window is registered, so nothing gets hidden. Both entry points should reliably hide it before the game starts. In the same utility class, the remote-parameter accessor should be called GetValvitixRemoteParameter instead of GetAidemRemoteParameter, and every tween-ID registration should be brought in line with the current bTween RegisterID call shape. The class should stay consistent with the rest of the project.

At present, StartTutorialFromSettings sets IsTutorailFromOption and then calls Core.UI.HideWindow("BackHud") before StartGame(0, false). StartTutorialMultiplayerFromSettings clears the multiplayer-tutorial done flag and makes the same hide call. If the window registry matches names exactly, and its casing is probably "BackHUD", then the lookup misses and the back HUD stays on screen over the tutorial. The cause is the string itself, so the smallest fix is to correct it to "BackHUD" in both places. I still need to confirm the registered name and whether HideWindow is case-sensitive. Other places that hide or show this window with the old spelling may exist, so I should search for "BackHud" across the project.

I prefer fixing the literal over making HideWindow case-insensitive. Changing the lookup would quietly change behaviour for every window name, which is a wider change than this bug needs. A shared constant for the name would be neater. But these two call sites are the ones at issue, and I don't want to add a new symbol just to fix a typo.

The remote-parameter accessor is being renamed from GetAidemRemoteParameter to GetValvitixRemoteParameter. Its body stays the same: it still reads PluginManager.GetRemoteParameter(key) and falls back when the value is empty. A rename breaks every caller at compile time, so I have to find and update them all. Any string-based or reflective use would not be caught by the compiler and needs a manual look.

Several helpers call bTween.instance.RegisterID(g, id, null) right after Stop and ScaleTo: the scale helper near the top, the two pump coroutines, and the hover-in and hover-out pop effects. I'm reducing these to the two-argument form. Whether that keeps behaviour the same depends on how RegisterID is declared now. If the third parameter is optional and defaults to null, nothing changes. If the two-argument form is a separate overload, I need to check what it does with the missing argument before treating this as purely cosmetic. The Stop and ScaleTo calls with Ease.EaseOutBack or Ease.Linear stay untouched, so the animations themselves don't change.

For tests, the useful check is that calling StartTutorialFromSettings and StartTutorialMultiplayerFromSettings actually leaves the back HUD window hidden, which the old spelling would probably fail. The multiplayer path should also still reset the tutorial-done flag. A small check that GetValvitixRemoteParameter returns the plugin's value for a set key, and the fallback for an empty one, would guard the rename. The tween helpers only need a smoke test: after a pop or pump, the object's tween ID is registered, so a later Stop can still cancel it.